The interpolation factor in the idol flight script is a single-letter field, `r`, and its meaning is hard to guess. The scroll script for the skins store uses the same pattern. Both should read clearly as the animation's progress, with no change in behaviour.

In IdolMovingScript, a field `r` starts at 0. It grows by `step` each Update while `_bMoving` is set and is passed as the factor to Vector3.Slerp from the current position toward playerTransform.position. When it reaches 0.5f, the position is restored to starterPosition. StartMoving resets it to 0. The name hides that it tracks how far the flight has gone, and the comment has to say "ends at r 0.5". ScrollInStoreForSkinsScript uses the same `r` in its Lerp and its 0.95f threshold. I'm renaming it in both files so they stay consistent.

This is a pure rename to `progress`. I'm keeping it a field, not a local, because it has to survive across frames and be reset in StartMoving and SetTargetPosition. The comment mentioning the threshold needs the new name too. The fields are private and not serialized, so no inspector data depends on the name. A check should show the idol still snaps back after the same number of steps and the store strip still lands exactly on its target.